The test host's scene builder still leaves a few gaps that block the new damage and weapon tests. Every level is left active in the built scene, even though the level manager expects to switch on only the level it opens. Trees carry a kill listener with no tree object or log spawn point, so felling one cannot drop its log. Unequipping never goes back to Idle. The weapon spawner has no dropped weapons under it to pick up. The scene should match what the game expects, so trees fall and drop logs, and weapons can be swapped, dropped and picked up.

Right now the builder creates the levels and fills them with props, but never turns any level off. The saved scene therefore has every level active, while the level manager is meant to enable only the one it opens. I'll deactivate each entry in levelManager.levels at the end of the level setup. I do this after the badlands props are placed, so building the props still runs under active parents. Doing it per level inside the loop would also work, but a single pass at the end is clearer.

The trees get a TreeKillableListener, and that's all. The new tree test hits a tree and expects it to come loose, play tree_falling, and show its death prefab log active. After a respawn through PoolBoss it expects constraints back at FreezeAll. The listener probably needs its treeObject set to the tree and a logSpawnPoint transform to place the log, so I'll wire both. The spawn point goes on a child "LogSpawnPoint" object made with the existing Obj helper. I should check that the listener copes with no log spawn point, though with this wiring it always has one.

The animator's trUnequip transition jumps to Unequipped and stays there. Any weapon swap that unequips first would then wait forever on Idle. I'll give it the same 0.3 s return to Idle that trEquip has. Finally, the WeaponSpawner is empty. WeaponTests finds the dropped weapon as the single Weapon among the spawner's children after dropping the primary. So I'll make carried-weapon objects for AK47 twice, M4 and M9 under the spawner with zero ammo, using the existing CarriedWeapon helper. I still need to check how the spawner enables one of them on a drop. The tests should pin the fallen tree's log, the respawn reset, the full swap cycle, and a single dropped AK47 keeping a 30-round magazine.